UI cultures can only be looked up by their culture code, and the code reads only that code. There is no way to get a culture's ID or to save a new or changed culture. Code that seeds or links cultures, the way forms, forums and relationship names now can be saved, needs both.

Right now `UICultureInfo` exposes only `UICultureCode`, a read-only string taken from the "UICultureCode" column. The provider offers only `GetUICultureInfo(cultureCode)`, which calls `ProviderObject.GetInfoByCodeName`. So callers can find a culture but cannot learn its ID to link other records to it, and cannot persist one at all. The sibling providers being filled out alongside it (`SetBizFormInfo`, `SetRelationshipNameInfo`, `SetForumGroupInfo`) each expose a static setter that delegates to `ProviderObject.SetInfo`. I'll follow that same shape with `SetUICultureInfo` rather than a hand-written query like `AddRelationshipNameToSite`, so saving goes through the provider's insert-or-update path.

The new `UICultureID` property reads and writes the "UICultureID" column and defaults to 0. I still need to confirm that this name matches the ID column in the culture's type info. A fresh object therefore has ID 0, which `SetInfo` probably treats as an insert. `UICultureCode` stays read-only. A test should cover two paths. First, save a new culture, fetch it by code and check that the ID is nonzero and matches. Second, save it again after a change and check that no duplicate appears.